On phones set to a language that writes decimals with a comma, such as German, the game reads decimal numbers in its config tables and story scripts wrongly or fails to read them at all. Treasure timers, fishing success rates and story waits can all come out wrong. These files always use a decimal point, so they should read the same on every device whatever the locale. Separately, the rule that an Android screenshot is saved under the app's persistent data folder has no test, and it should.

Today the table loaders call float.Parse on raw text with no culture. In GameData these are the baowuku time and the diaoyuHp and diaoyuSpd chenggonglv values. MyTools' float-array helper does the same, and so does every numeric argument in StoryRunScript (wait, screenon, cg, uistate, uiscreen, uiblack, give and others). Each of these therefore follows CultureInfo.CurrentCulture. Under de-DE the '.' is not the decimal separator, so "2.5" either throws or comes back as a different number.

I will pass CultureInfo.InvariantCulture at each parse site. The other option is to set the process culture once at startup, but that would also change how any user-facing text is formatted and would hide the problem instead of fixing where the data is read. The integer parses use int.Parse on plain digits, so I am leaving them alone.

The tests have to pin the real case. In FrameworkTests I will switch CurrentCulture to de-DE only around Boot, because that is where the tables are loaded, and restore it in a finally so other tests are not affected. Then I assert three known decimals exactly: baowuku[1].time is 2.5, diaoyuHp[0].chenggonglv is 0.8 and diaoyuSpd[1].chenggonglv is 0.6. A story test does the same with "wait:0.5" and checks that the story ends. For the screenshot, I set Application.platform to Android, run UploadPNG and check that WXGame.png exists under persistentDataPath, then restore WindowsEditor in a finally. Faking Android may reach other code that depends on the platform, such as the clipboard choosing AndroidBoard, so that choice needs to follow Application.platform too.